Smoothing a curve hangs forever when every x value, or every y value, is the same. The step between sampled points is zero, so the sampling loop never moves forward. Flat or constant input should still return a result, just a single point, instead of freezing the caller.

The smoothing code takes the min and max of xxdata and yydata and divides each range by tickCoefficient to get xincrement and yincrement. It then loops, adding a Point for each step: either by y using XatY, or by x using YatX. The existing comment admits the problem. When all values are equal, the increment is zero, the loop variable never changes, and the loop never ends. With NaN data the comparisons come out false, so the loop adds nothing and ends on its own.

The smallest fix is to break out right after adding the point whenever the increment on that axis is zero. The loop still emits one point at the constant value, which is a sensible result. I also want to keep both branches the same, each checking its own increment. I'll update the comment to say the loop adds one point. Tests should check that constant-x and constant-y input each return one point and finish, and that NaN data still returns no points.